The CSV-backed server class is still named CSVServerOLD, which suggests legacy or deprecated code. In fact it is the live implementation. It is used for CSV browsing, playback discovery, simulation, subscriptions and item writes. The type should carry a name that says what it is, and every reference across the Resources code should follow, including type checks, casts, fields, constructors and static calls. Behaviour must stay exactly as it is today: matching, naming and browse-type classification should not change. The point is to stop readers and contributors from treating active code as something about to be removed.

Right now the extension methods here branch on `CSVServerOLD` in several places. The name helper adds ".oea" to the URL unless the URL already contains ".oea" anywhere. Another helper returns `UserFriendlyName` for CSV servers. `GetBrowseType` maps them to `BrowseType.CSV`. The two `HasCsvServerOLD` overloads treat a server as a match only when the identifier, `Settings` (compared with ==), `AppID` and exact runtime type are all equal. None of that logic needs to change. Only the type it tests against gets a new name, `CSVBundleServer`, which describes the class as the working CSV implementation and not a leftover.

I'm doing a straight rename rather than adding a new class and keeping `CSVServerOLD` as an alias or subclass. An alias would leave two names for one thing. A subclass would also break the `GetType() == server.GetType()` checks used both in `HasCsvServerOLD` and in the cache lookup that adds servers. I'm leaving the `HasCsvServerOLD` method names alone for now. Renaming them would touch every caller, and the parameter type already carries the new name, so they can be renamed later on their own.

The rename has to reach every file. That covers the browse filter in the computer cache and the duplicate-server lookup that compares Settings and AppID. It covers the item write cast, the `CSVSimulator` field, its constructor and its call to the static `LoadCSVItems`. It covers playback discovery, which reuses an existing server by `UserFriendlyName` and `Mode.Playback`, and the subscription code that switches between this type and `CSVSArchiveServer`. Comments that name the type should be updated too. A few calls in the same files use named arguments, such as `Computer:`, `SerialPort:` and `wowcompatible:`. I'll make those positional while I'm in there, since the same parameters are passed in the same order. I'll also search the rest of the project for any string or serialization reference to the old type name. Persisted data that records type names could stop loading after the rename, and that still needs a look.

Tests should confirm that a CSV server still gets `BrowseType.CSV`, still gets the ".oea" suffix, and is still found as a duplicate only when Settings, AppID and type all match. Rediscovering playback files should still reuse the existing server and not create a second one.